The brakes job setup still assigns the Rotation component four easing curves and an AR-enable object, and it pulls in the iOS AR namespace. That ties this scene code to the AR plugin. The brakes job should build without that dependency and keep the disk-observe switching it already has.

Right now the brakes setup finds the Rotation component and gives it a transparent disk material. It then sets MovingCurve, RotatingCurve, MovingExitCurve and RotatingExitCurve all to one ease-in-out curve. It also creates a hidden "EnableAd" object and assigns an EnableAd component to rot.enableArScript. The using for UnityEngine.XR.iOS is probably there only for that EnableAd type. So this file depends on the iOS AR package just to fill fields the brakes flow may not need.

My plan is to delete the curve assignment, the enableArScript wiring and the XR.iOS import. I'll keep the material and the Enabled/Disabled listeners that call SetDiskObserveBrakes. Rotation may rely on those curves being non-null, or on enableArScript being set, so I still need to check that it handles unset fields before I settle on this. A test should confirm the project compiles without the AR namespace. It should also confirm that toggling the switcher still calls SetDiskObserveBrakes(true) and SetDiskObserveBrakes(false) without errors.